Some client view factories reference model and trace types with partial names such as `Database.Model.Path...` and `Trace.ApplicationEvent`. These resolve relative to the enclosing `Syretec.Client...` namespaces, so they can break or bind to the wrong type. They should point unambiguously at the intended `Syretec` types.

The validator's static `path_validation` field in `DocPropDetDateTimeVF.Control` is declared as `EntityPathes<Database.Model.Path.PathEntities.DocPropDetDateTimePath>`. Inside `namespace Syretec.Client.ViewFactories...`, C# resolves a leading `Database` by walking outward through the enclosing namespaces first. If anything named `Database` exists under `Syretec.Client` or one of its sub-namespaces, it captures the lookup before `Syretec.Database` is reached, which probably explains why the sibling factories have the same issue. I'll qualify the type from `Syretec.Database` in both the field type and the constructor call.

I could use `global::` or a using alias instead, but I want to match what I'm doing across the other view factories. Those are the DocPropDetDateTime simple controls, DocumentFilter, and EntityDisplayInfos, and in DocumentFilter `Trace.ApplicationEvent` also becomes `Syretec.General.Trace.ApplicationEvent`. Behaviour doesn't change, so the real check is that the project compiles and the validators still pick up the same path sets.